Printing OTDR and trend reports under Mono comes out wrong. Text and lines do not line up, because text is placed in points while lines are placed in page units. The graph image is also missing or broken, because Mono's clipboard returns no image. The printed reports should look the same under Mono as they do on Windows, so that users on Mono get usable printouts.

Today PrintDocument_PrintPage in clsPrintOTDRNew draws text, lines and the graph straight onto e.Graphics, the printer's graphics. Under Mono that surface places text in points but lines in page units, so the two kinds of drawing drift apart. I would rather not adjust every coordinate in the page code. Instead I give the page code a surface whose units are consistent. I move the existing body into a private PrintPage. A shared helper, PrintPageAsBitmap, builds a white bitmap at three times the PageBounds size with 100 dpi resolution, applies ScaleTransform(3,3), hands the page code a new PrintPageEventArgs that carries the same margins, page bounds and settings, copies HasMorePages back to the real event, and then draws the bitmap into e.PageBounds. That gives 300 dots per inch. I make the helper shared so clsPrintTrend can wrap its own page code the same way.

Separately, the graph is read from the clipboard after GraphControl.Copy. Mono gives no image back, so DrawImage would throw on Nothing. I switch that to GraphControl.GetImage(). A test should check that multi-page jobs still end, that HasMorePages propagates and that the empty-trace path still stops.